The German UI text has several translation errors. Upscale and downscale are swapped, so German operators see the wrong direction. The span-correction warning talks about a zero correction. The calibration-date error drops the six-digit rule. Operators need accurate German messages, and tests should guard them.

In FindPhrase, the LS_GERMAN branches return "Prüfling abwärts" for Phrases_Actual_Upscale and "abwärts" for Upscale. The two downscale phrases get the "aufwärts" forms, and the combined phrase reads "abwärts und aufwärts". The English branches are correct, so the German strings were simply swapped. The fix is to swap the German literals inside each case. I won't touch the enum or how the callers look phrases up, because that would break the English side. The combined phrase also has to be reordered so it still matches "Upscale and Downscale". While I'm here, I'll make the span-correction text say "Korrektur der Spanne" instead of the zero-correction wording. The date message should state the six-digit rule and not just "try again". The cal-cert-ID length message probably needs its limit stated in German too.

The existing language test already checks German and English phrases, so I'll extend it. It should assert the exact strings for Actual Upscale ("Prüfling aufwärts") and Downscale ("abwärts"), since those are what was swapped. For Phrases_Cal_Cert_ID_can_only_be_a_max__ I'll only check that the German text contains "16". That way the test pins down the limit without tying it to the exact wording.